In the Winds settings panel, the controls do not keep up with the settings behind them. Pressing the magnetic-variation button stores the value but leaves the variation box unchanged. Choosing a wind-path button does not refresh the vertical-speed box. The draw-style box does not open on the saved selection. The panel should always show the values actually in effect.

The handler for Button1 copies My.Settings.magVar into My.Settings.WindsMV and stops there. The winds_MV text box keeps its old text, so the user sees no change. Whatever reacts to that box's text, probably the handler that pushes the variation into Main.wrs, never runs either. Setting winds_MV.Text from WindsMV fixes what is shown and probably lets that existing handler carry the value on. That is simpler than writing to the readings here as well. In the same way, the sub that recolours wp1_btn to wp3_btn ends without updating WindP_Vspd, so the numeric box can disagree with My.Settings.WindP_Vspd. I assign it at the end of that sub, after the selection work.

The panel's load routine also needs to set WindP_DrawCB.SelectedIndex from WindP_selection and then write the combo text back into WP_DrawSel. Then a stale WP_DrawSel like "1 Colour" cannot disagree with the index. A test should open the panel with WindP_selection 1, expect "10 Colour", and check that Button1 with magVar -1 shows "-1" and reaches the first reading. It should also check that wp3_btn leaves WindP_Vspd at 600.